Some playback actions in the main window misbehave depending on what was played before. After I play the imprinting program, Quick Play and the other play buttons still act in imprinting mode, so the normal audio program does not play as it should. The Sampling menu's "Stop Playing" does not fully stop "Play Sample": audio keeps running through the output device, just as it would if the toolbar's Stop had never been pressed. The menu's sample-taking button also records an ordinary sample when it should record an intent sample. Every play action should start clean, and every stop should stop everything.

HelperClass keeps process-wide flags. IsImprint is one of them, and the imprinting play path probably sets it. None of the ordinary play handlers clear it: PlayOM_Click, PlaySurf_Click, PlayWhales_Click, PlayAudioProgramSoundTrackVolume_ItemClick, PlayAnalysis_ItemClick, and the quick-play handler barButtonItem2_ItemClick_1. Once an imprinting play has run, the flag stays true, and every later play is treated as an imprint. I want each of these handlers to set HelperClass.IsImprint to false before it does anything else.

I could instead reset the flag inside VAApplication when playback ends. The end of playback is asynchronous, and its timing may depend on the device, so that is harder to get right. Setting the mode at the point of intent, in each click handler, is easier to reason about. It mirrors how PlayAnalysis_ItemClick already sets IsRepeating.

The Sampling menu's stop handler, barButtonItem12_ItemClick, only calls VAApplication.StopPlaying. The toolbar's Stop probably also clears IsRepeating and calls DisposeStream. Without those two steps the waveOut device may keep running, or a repeating play may restart. I'll make the menu stop do the same three things: clear IsRepeating, call StopPlaying, then call DisposeStream. I still need to confirm that DisposeStream is harmless when nothing is playing. Separately, the menu's sampling button calls TakeSample when it should call TakeIntentSample.

Tests should pin down two cases. First, with the analyzer loaded, clicking "Play Imprinting Program" and then Quick Play's "Play" should produce output that matches Analyzer.CurrentAudioProgram byte for byte, and that output should be longer than 44100 bytes. Second, when "Stop Playing" is clicked about a second into "Play Sample", VAApplication.WaveOut should end up null. The output file should also stay well short of the full ten-second tone.